The shared component library dropped its old RPM-prefixed type names in favour of SYRELIN-prefixed ones, and Tipos is no longer a namespace. The external-control event-type registration form still refers to the old names, so it no longer builds. It needs to build against the current library while behaving exactly as before: same code label, description binding and before-insert hook.

Today the form imports Componentes.SYRELIN.Bases.Tipos as a namespace. It declares and creates lblCodigo as an RPMLabel. In showCadast it hooks antInserir through RPMClassBD.OnBeforeInsertEventHandler. Against the renamed library none of these resolve. Tipos is now probably a static class, so a plain using directive is rejected; it needs "using static" to bring its members into scope. The control becomes SYRELINLabel and the delegate is nested in SYRELINClassBD. I keep the short unqualified style this file already uses instead of switching to fully qualified names like some sibling forms, such as frmCadTipAfast and frmPenalidade. That keeps this edit small. frmEspecialidade gets the same import treatment.

Nothing else in the form changes. The DataField bindings to Chave and Nome stay, and so does the call to Folha.classes.utils.setObjSrcRPMControl, which lives in the application's own classes rather than in the library. Whether that helper's name should follow the rename still needs a look, but it is out of scope here. A check should confirm the form compiles, that lblCodigo still shows the key of a ContExtTpEvt, and that antInserir still fires once before an insert.